The login-chest test opens the chest dialog by calling the chrome's handler, OnOpenChest, directly. A broken or hidden chest button would still pass. The test should open the dialog the way a player does, by tapping the visible chest button in the city chrome.

Right now the test seeds three login chests and pumps until the proxy holds them. It then calls rightLayout.OnOpenChest and checks the ACTIVITY_LOGIN_DIALOG's bronze chest name. A direct call skips the button itself: whether btnChest is active, and whether it is wired to OnClick. The other chrome-driven tests in the suite have the same gap. I'm moving all of them onto one shared helper in the game harness. That helper goes to the right scene through the chrome's scene switch if needed (the city by default). It pumps until the object is active in the hierarchy, then sends OnClick.

Here the call becomes a tap on rightLayout.btnChest.gameObject in the city scene. The pump has a side effect worth noting: if the button never becomes active, for example because the chests aren't recognised, the test fails instead of quietly opening the window. The assertions on the opened window stay the same. The test now pins down that the visible chest button opens the login dialog.